Resolving the environment attribute module through its public interface can make the Initialize handlers of XProperties and IOMConnection run before the resolve that asked for it has finished. Both interfaces should share one instance per scope, and those handlers should run only after the resolve completes.

Right now the controller is registered through the service collection. IEnvironmentAttributeModuleInternal is scoped to EnvironmentAttributeContextController. IEnvironmentAttributeModule is transient and is served by a factory that calls provider.GetRequiredService for the internal interface. That factory probably starts its own resolve operation inside the outer one. XProperties and IOMConnection run Initialize from an activation handler, and that handler presumably fires when a resolve operation ends. So anything they depend on may be initialized at the end of the nested resolve instead of the outer one, and possibly before the outer graph is complete.

I plan to drop both service-collection lines. In their place I register the controller directly with the Autofac builder, next to XProperties, as both interfaces with InstancePerLifetimeScope. One registration then serves both interfaces with a single instance per scope. The instance is built inside whichever resolve requests it, with no factory hop. Keeping either old line would leave a competing registration, so both have to go. I still need to check whether other code relies on the transient forwarding.

A test should resolve both interfaces in one scope and assert they are the same instance. It should also assert that the Initialize handlers run only after the outer resolve returns.